When the message service has just started under Mono and several clients with sessions make their first call at the same moment, some of those calls fail. Repeating the call works. First calls right after startup should succeed every time.

MessageBinding builds a TCP session binding with no security. It strips TransactionFlowBindingElement so that local database writes do not enlist in a flowed transaction, then wraps the rest in a CustomBinding. The encoder is the binary one that comes with the base binding. The binary encoder keeps a session dictionary for each connection. Mono's server side probably shares one binary encoder across connections and attaches the current connection's dictionary while it reads or writes. When several sessions make their first call concurrently, one connection can pick up another connection's dictionary, and that call fails. Retries work because the race only hits that first burst.

Locking around the encoder would mean reaching into Mono's internals. Instead I put a TextMessageEncodingBindingElement in the slot where the binary encoder sits, so the element order stays the same. Text encoding has no session dictionary. I copy the binding's ReaderQuotas into it so large messages are accepted just as before. The doc comment should say the binding now uses text encoding. Clients use this same method, so both ends change together; any endpoint built some other way would need a look. A test should open several sessions against a freshly started service and fire their first calls in parallel, expecting all of them to succeed.